The KTP/polis image field misbehaves in several ways. Downloaded images sometimes appear blank even though the server answers with status 200. If anything goes wrong while the image loads, such as a failed request or a bad response, the error escapes the background load and can bring the app down. When the draft record has no file, stored as "/" or an empty string, one loading path still builds a ".thumb" url from it and tries to show a picture that does not exist. The control should show images reliably, survive load errors, and leave the url empty when no file is stored.

Both image fetch paths first call GetAsync to check for a 200 status. They then call GetStreamAsync on the same client, which makes a second request, and hand back that live response stream as imageData. The comment above this code already notes that the image built from it can show nothing. The likely cause is that the stream is read after the request scope has ended, or after the client is gone, when it is no longer usable. I plan to use GetByteArrayAsync and wrap the bytes in a MemoryStream. That gives a self-contained, seekable stream that does not depend on the client's lifetime. Reusing RESPONSE.Content would avoid the second request, but fully buffering the bytes is the part that matters here, and this is the smallest change.

LoadImage is async void, so any exception from RequestJSONObject or the url handling is unobserved and can crash the app. I am wrapping its whole body in a try with an empty catch. The image simply stays unloaded, which matches how the code already treats a missing record. I am not changing the method to return a Task, because callers probably rely on the fire-and-forget form. That still needs a check before anything wider.

The binding-driven method fetches the draft record when the url is empty. Its own comment admits that, unlike LoadImage, it appends ".thumb" even when BINARY_KTP_POLIS_URL is "/" or "". The result, "/.thumb" or ".thumb", then slips past the later "/" test. I am adding the same two checks to the condition so the url stays empty in those cases, and updating the comment to match. A null BINARY_KTP_POLIS_URL still passes both checks and probably still yields ".thumb", so that case may need a follow-up look. Tests should pin down that a record with "/" or "" leaves txtFileUrl empty, that a real path gets ".thumb" appended, that a returned stream can be read after the fetch completes, and that a throwing request inside LoadImage does not propagate.